On the product line upgrade panel, the level-up button, the multi-level ("buy five") button and the five-level button's visibility do not respond while the panel is in its upgrade state. Levelling should work, and that button should show, exactly when the panel is in upgrade state.

Right now `ProductLineUpgrade` gates three things on `state == ProductLineState.NORMAL`: `Levelup`, which spends `currentIntro.levelupCost`, `MangLevelup`, which buys a level count derived from the current level, and the refresh check that shows `btn_levelUpWithFive` once `GameController.IsOpenLvUpFiveLvButton()` is true. The panel's upgrade mode is `ProductLineState.UPGRADE`, so the guards check the wrong value. Probably, while the upgrade controls are on screen, the clicks are ignored and the five-level button stays hidden.

I'll change the three guards to check `UPGRADE` rather than change where `state` is assigned. The assignments may be relied on elsewhere, which I still need to check. All three guards have to change together, or the button could appear while its click does nothing, or the reverse. Any state other than `UPGRADE` must keep blocking both level-up paths. A test should pin this down. In `UPGRADE`, `Levelup` should charge the cost and advance the level. In other states, both methods should be no-ops. The five-level button should show only when the unlock check passes and the state is `UPGRADE`.